The web drive client signs in to the cloud server by sending the account name and the plain password as two separate headers. The server expects the account's credentials in the form the activation's UserAccount packs them (ToBase64). The client should send that packed form so sign-in and every later call are accepted.

Right now WebDriveServiceClient keeps an account name and a password. Every POST it builds carries them as X-Account and X-Password. ConnectionManager keeps the encrypted password and decrypts it just before creating the client. It also decrypts it in SetAccount to decide whether the account changed. The server wants the credentials as the activation's UserAccount packs them, so the client should take one opaque credentials string and send it unchanged in an X-UserAccount header. I don't want to rebuild the packing inside the client. The UserAccount owner already produces it, so passing that string through avoids a second encoding that could drift from the first.

Once the client takes only an address and credentials, ConnectionManager can store the packed string directly. It can drop Decrypt, and with it the Encryption import. SetAccount then compares the stored strings directly to decide whether to disconnect. Callers of SetAccount have to pass the packed form. Tests build it with new UserAccount(...).ToBase64(). The settings controller's callers probably need the same treatment, and that still needs a look. A test should pin down two things: a sign-in with the packed credentials reaches Login and picks up the subscription name, and switching to different credentials puts the manager offline.